This operation's live-update flags only request refreshes of display, project view, tree and workspace providers. So after it runs, dependent level line applications and averaged points are probably never recalculated and go stale. Its flags should request those recalculations, like the other level-line operations.

Right now LiveUpdateFlags returns DisplayProviders, ProjectViewProviders, TreeProviders and Workspaces. The live-update pass decides what to recompute by testing specific bits: UpdateLevelLineApplications triggers UpdateLevelLineApplications, and UpdateAveragedPoints triggers UpdateAveragedPoints unless they were already recalculated in this operation. Image points, features, averaged chains and COGO applications each have their own bit. None of the provider-style bits this operation returns matches any of those checks. So the post-processing that matters for level lines probably never runs for it.

I'll return only UpdateLevelLineApplications and UpdateAveragedPoints, the same pair the sibling level-line operations are moving to. I won't keep the old provider bits alongside, because the update pass tests them only in its nonzero check, which the new bits already pass. I also won't add image, feature or chain bits, since those would only trigger recalculation this operation probably doesn't need. A test should run the operation and assert that level line applications and averaged points get recalculated, while the other update steps are skipped.